When the pay-amount range fields are left empty, clicking Preview still builds the excluded payment-method list before telling the user to fill in the range. The range check should come first, so nothing else runs until both amounts are entered.

Right now btnPreview_Click first walks cblistboxPayment's items and builds PayMethodIds. It then strips the trailing three-character separator with Substring. Only after that does it test whether txtPayAmountLow or txtPayAmountHigh is blank, show "请设置结账金额区间", focus the low box and return. The result for the user is correct. But the order is backwards: the cheap input validation waits behind list work whose result is thrown away. I am moving the check to the top of the handler. An early return is clearer than nesting the rest of the method, and it matches the guard-first style a handler like this wants. The message, the icon and the focus stay as they are.

The sibling form's btnPreview_Click has the same ordering, so I am making the same move there and keeping its Asterisk icon. A test should confirm three things: a blank or whitespace-only amount in either box stops the handler before FrmPreview is created, the low box gets focus, and filled amounts still reach the preview with the same payment list as before.